An icon's files today are only the ones linked to its device, so an icon with no device can carry no files. Icons also need their own linked files, such as documents, images or sounds. The icon's FileLinks should return the files linked to that icon, and device links should still be available per status class. Consumers need one shape for every link: its type and its file name.

Right now DeviceFileLink is sealed. It holds the device it is given, plus the status class, Type, FileName and PlayOnAlarm, all read from a DbDeviceLink. IIcon.FileLinks is typed as DeviceFileLink and Icon just forwards Device?.FileLinks. A link stored against the icon itself therefore has nowhere to live. I'll add an unsealed FileLink base that carries Icon, LinkType and FileName. DeviceFileLink then derives from it and passes null for the icon. Icon gets its own FileLinkList, filled at load time, and FileLinks returns that list instead of the device's links.

I'm also renaming Type to LinkType and PlayOnAlarm to IsAutoActivated. Every caller of the old names has to be updated, and the loader has to build the icon links; I still need to check where both of those happen. A tempting alternative is to make the device link's Device nullable and reuse that class. I'm not doing that because the status class doesn't apply to icon links. Tests should pin three things: an icon's FileLinks holds only its own links, whatever its device has; a DeviceFileLink reports a null Icon; and IsAutoActivated mirrors the stored PlayOnAlarm.